The image helper code is harder to read than it should be. The EXIF rotation routine repeats a bare magic number for the orientation tag in three places, even though the project already defines a named value for that tag elsewhere. Some locals have opaque names, such as a single-letter drawing context and a numbered text block. The thumbnail helper keeps a variable that only ever carries null to its final return. I want these spots tidied so the intent is clear and the orientation id is defined in one place, with no change in behaviour.

EXIFRotateImage checks img.PropertyIdList for 274, reads the first byte of that property, turns the pixels according to values 1 to 8, and then removes property 274. The same number appears three times, and the comment has to say what it means. ImageUtil already has a documented ExifOrientationId set to 274, but it is private, so this code cannot use it. I plan to make that constant internal rather than adding a second copy here. It stays inside the assembly, there is one source of truth, and the comment no longer has to explain the number. The value does not change, so the lookup, the switch over orientations and the tag removal behave exactly as before.

In GetThumbnailClonePNG, image is declared as null before the try block. Since nothing shown reads it between that point and the final return, the try path probably returns its own result directly, and the local only carries null through an empty catch. Returning null explicitly says the same thing. Before I delete the declaration, I need to confirm that nothing inside the try assigns image, or the file will not compile. The renames are local only. tb1 becomes textBlock in the watermark branch, including where the Viewbox takes it as its Child. The DrawingContext r becomes dc, and RenderOpen, DrawDrawing and Close run in the same order. I am doing similar renames in ImageUtil at the same time: tmpLum, the half-size bounds, the returned Point, and the HSV locals that were misnamed as hls.

Nothing here should change output, so tests should pin behaviour rather than structure. Rotating images with each orientation value from 1 to 8, and one with an unknown value, should turn the pixels as before and leave property 274 gone afterwards. An image without the tag should come back untouched. A thumbnail request for a file that cannot be read should still return null.